The wind checkbox in the desktop UI refers to wind scope values that the wind scope type does not define. Those references keep the project from building. The "Use Wind Forecast" toggle should read and write values the type actually has, so the build succeeds and the setting round-trips.

Today the checkbox initialises its Checked state by comparing Garvelin.Core.SettingsManager.WindScope against WindScope.Off. Its CheckStateChanged handler writes either WindScope.Off or WindScope.Low. The core enum that is probably WindScope holds Forecasted, Manual and None, with no Off. Low and Normal are only now being added to it. So these references cannot resolve. The same realignment is happening elsewhere, for example AppScope comparisons moving to Air and Ground, and NOTAMSeries.Unknown becoming None.

I'll map Off to the existing None member and keep Low as the other branch, so the checkbox keeps its current two-state behaviour. I could switch to Forecasted, but that would change what gets persisted, not just fix the name. Whether "checked" should really correspond to None is a separate question worth a look. Other uses of Off across the project still need checking. A test should confirm that toggling writes None or Low and that reloading restores the checkbox state.